When a tracked folder in the field files view no longer exists on disk, building its children throws and the view fails to load. A missing folder should instead list no untracked disk entries, while its tracked children still appear, so users can see and fix the entry.

Right now the code calls Directory.GetDirectories and then Directory.GetFiles on fileSyncFile.FilePath with no check first. The comment even admits that this throws when the tracked folder is missing on disk. So a folder that was deleted or moved outside the app breaks the whole listing. The tracked children have already been handled earlier in the method, and only the enumeration of untracked disk entries needs the folder to exist.

I check Directory.Exists once and keep the result in folderExists. If the folder is missing, both arrays become Array.Empty<string>() and the two loops that add untracked items do nothing. I prefer this over a try/catch around each call because it says what I mean and doesn't hide other IO errors. Those errors can still throw, including a race where the folder disappears between the check and the listing. I reuse one check so both calls see the same answer. The comment should describe the new behaviour. Its note about exact string matching still holds.

A test should give a tracked folder path that doesn't exist. It should confirm there is no exception, that no untracked items are added, and that the tracked children are still listed.